Overriding an existing account with Facebook login reports its outcome wrongly. If the cloud script that performs the override fails, the caller's success callback still runs, so the game behaves as if the account was linked when it was not. Separately, when the custom-ID login in the Facebook link flow fails, the failure handler cannot recover the caller's callbacks and may throw instead of reporting the error. Callers need their failure callback invoked, with the error type and message, whenever either step fails.

In the override path, the code calls PlayFabHelper.ExecuteCloudScript and passes only cData[1], the success callback, as custom data. OverrideFacebookSuccess casts that to EmptyResult and calls it, which is fine. But OverrideFacebookFail does the same cast and also calls it, so every cloud script failure is reported as success and the caller never learns what went wrong. There is no way to fix this inside the fail handler alone, because the failure callback was never passed along.

I'll pass the whole cData array as custom data instead. OverrideFacebookSuccess then takes index 1 as EmptyResult, and OverrideFacebookFail takes index 2 as Error and calls it with errorType and msg. That keeps both callbacks reachable without adding another wrapper type. I still need to check how this array is built, because LoginWithCustomIDForFacebookLinkFail reads its Error from index 3 of its own array. If both paths share the same layout, the indices don't line up and need a look. Both handlers should keep their null checks on the callback they read.

In LoginWithCustomIDForFacebookLinkFail, the error's CustomData is cast straight to object[]. Judging by the change I'm making, that object is probably a PlayFab.ClientModels.LoginResult whose own CustomData carries the array, so the direct cast would throw. I'll unwrap it through LoginResult first. The existing null and length-4 checks then apply to the real array.

Tests should check three things. A failing override cloud script calls the failure callback with the error type and message, and never the success callback. A successful one calls only the success callback. A failed custom-ID login in the link flow reaches OnFail without a cast exception.